The Kermit packet types and handler delegates live in a separate `Kermit` sub-namespace. That forces every protocol file to import it or qualify names like `Kermit.BaseKermitPacket`. Fold the Kermit types into the shared protocols namespace so protocol handlers refer to them directly and consistently.

Right now this paging handler file imports `Teltetia.Network.Protocols.Kermit`. The `OnPagingActivityPacketArrived` and `OnPagingEndPacketArrived` methods also spell the packet parameter as `Kermit.BaseKermitPacket`. The other protocol handlers (system mute, IP config, the top-level Kermit handler) already use `BaseKermitPacket` and `KermitPacketArrivedHandler` unqualified from `Teltetia.Network.Protocols`. So the Kermit sub-namespace is probably going away. The import and the qualifier would then stop compiling. The fix is to drop both. I'm not adding a `using` alias, because that would keep the split alive for no benefit.

Nothing about behaviour changes. Each event is still raised only when it has subscribers, and is otherwise silently dropped. The paging and live-interworld packet files need the same removal of the using directive. Test helpers there also switch to the current `DeviceType` members (GUI, VA8600, MS1) and to `BackgroundMuteModeDuringPaging.Mute`. A test should confirm that both paging events still fire with the right device, world and packet, and do nothing without subscribers.